The batting indicator code in HitterIndicator is hard to follow because its locals carry meaningless names like num, num2, z2 and num6, and GetUIPos builds a throwaway Vector3.zero only to overwrite it. Anyone tuning how the outer ring shrinks or when the inner sprite turns red has to decode these names first. I want the local variables renamed to say what they hold: pitcher and ball depth, margin, scale bounds, percentage. The redundant step in GetUIPos should go too. Behaviour must stay exactly the same, and this fits the wider naming cleanup across the in-game UI scripts.

The update loop in HitterIndicator reads the pitcher's z and the ball's z from TootaManager. It subtracts a fixed 3 to get the length of the path, and uses Common.GetPercent to work out how much of that path the ball has covered, capped at 100. From that it scales m_outside down from 1 toward 0.35. It also tints m_inside: red while the ball is between z 0 and 3, half-transparent white otherwise. The comments already explain the math, including the worked example with the pitcher at 18 and the ball at 10.5. The code itself does not, because every value is numN or zN.

Nothing is broken. The need is readability, so the fix is a pure rename driven by what each value is. num becomes margin because it is both the offset from the pitcher and the threshold at which the ball enters the red zone. num2 becomes pathLength, num3 and num4 become maxScale and minScale, num5 becomes percent, and num6 becomes extraScale, the amount added on top of the minimum. z and z2 become pitcherZ and ballZ.

I keep margin as a single name rather than splitting it into two constants for the offset and the zone edge. The existing code uses the same value for both, and splitting it would invite the two drifting apart, which would be a behaviour change. I also leave the redundant branch structure in the colour block alone. The middle condition repeats checks already implied by the earlier branch, but the task is naming, not restructuring.

In GetUIPos, the screen point goes into screenPos, and the result of UICamera.mainCamera.ScreenToWorldPoint is assigned straight to uiPos. The Vector3.zero initialisation is dead, since it is overwritten immediately. Dropping it and zeroing z afterwards returns the same vector. GetUIPos is public static, but its signature and name stay unchanged, so callers elsewhere are unaffected. Only locals change in this file.

The edge cases to keep exact are these:
- the cap at 100 in the ternary;
- the `>=` on ballZ against margin for scaling, versus `>` for the colour;
- the `<= margin && >= 0` middle band.

Those comparisons must be carried over character for character under the new names. A quick check can set the pitcher at z 18 and the ball at 10.5 and assert a 0.675 scale. It should also assert 0.35 below z 3, a red tint at exactly z 3 and at z 0, and a white tint just above 3 and below 0. Together these confirm the rename preserved every boundary.